The recruit request sender for the tavern still reaches game services through old `App.My` entry points. It reads the tavern config and config version from `App.My.CSVCenter`, and it gets data systems from `App.My.GameDataMgr` by bare numbers (13, 200). The rest of the client is moving to one current-game accessor with named data-system IDs. This file should follow the same pattern, so recruiting and hero-can-fight requests keep building against the live managers.

Right now this sender gets the `PBTavernConf` for `BistroFrame.RecruitType` from `App.My.CSVCenter`. It uses that to pick `tenCost` or `cost`, and it takes `confVersion` from `App.My.CSVCenter.version.version`. The local account and warrior data systems come from `App.My.GameDataMgr.GetDataSys(13)` and `GetDataSys(200)`. Other code, such as the config manager and the bistro and player-info wrappers, now goes through `App.CurGame.ConfigManager` and `App.CurGame.DataSysMgr` with `DataSysID` names. So this file is one of the last places still on the old entry points, and those probably are being retired.

I'll move each call onto the same path the neighbouring code uses. Tavern config comes from `App.CurGame.ConfigManager.GetTavernConf`, and the version comes from `ConfigManager.PbConf.version.version`, since the config manager keeps the loaded protobuf as `PbConf`. The data systems come from `App.CurGame.DataSysMgr.GetDataSys(DataSysID.LocalAccount)` and `DataSysID.Warrior`. The config manager's own code already maps 13 to LocalAccount and 200 to Warrior, so the lookup stays the same. I'll keep the fix narrow. The `account` and `warriorDS` locals are never read, but taking them out isn't part of this job, so I'll only redirect them.

Edge cases: `PbConf` comes from `LoadConfigure()`, and `InitGameConfig` only logs when it gets null. So if config never loaded, reading `PbConf.version` here would throw. A test should check that the recruit request carries `PbConf`'s version and the correct single or ten cost for each recruit type. The other `HttpMsgSender` files and callers still on `App.My` need a look.